The payline renderer draws lines badly. Every line carries an extra quad of its texture underneath the segments. The texture is mapped from a fixed 100×100 pixel patch instead of the whole image. On a straight line, where neighbouring segments are parallel, the joints jump well past the points instead of staying beside them. Lines should be made only of their segment quads, with the full texture spread from start to end. Joints of straight runs should sit at the segment ends, so paylines render cleanly across the reels.

`UILineRenderer.OnFill` starts by calling the `UITexture` base fill, which emits the texture's own four-vertex quad before the per-segment quads. That quad is what shows under the line, so the base call has to go. After that, every vertex belongs to a segment quad and quad `s` starts at `4 * s`. The UV region comes from `Rect(0,0,100,100)` converted against the texture size. That only covers the whole image when the texture happens to be 100×100. Using the texture's own width and height gives the full 0 to 1 range, with the first UV at (0,0) and the far corner at (1,1).

The joints come from a helper that stretches both edges by 100 units each way and intersects them. When `getPointOfIntersection` finds no crossing in range, it returns its `p2`, which is the stretched end `v1_2_` and not the real segment end. Parallel edges never cross, so every joint of a straight run is pushed 100 units along the line. I could rewrite the generic intersection routine, but it is simpler to leave it as a plain geometry helper and correct its comment to say what it returns. The joint code can then spot that value and fall back to `v1_2`. The exact-equality check could in principle catch a true crossing lying exactly on the stretched end, but that is probably not a practical case.

The existing slot test has to drop its offset of 4 and expect 24 vertices for six segments. It should also check the first UV and the one before last. A new case on payline 0, whose pivots are all 1, should pin corners 2 and 3 of each quad to the perpendicular edge at the next point, on both sides.